The panel that shows the chosen certificate's details is named pnlSelectedCertficate, missing the "i" in "Certificate". The typo runs through every form that uses the certificate picker: the signing and sending form, the skip-number form, the get-certificate-info form and the others. Each of them hides or shows this panel many times. The misspelling makes the control hard to find by search, sits badly next to names like selectedCertificate, and invites new code to copy it. The panel should be spelled correctly and consistently on every form, with no change to how the forms behave.

Each of these forms follows the same pattern. btnAction and pnlSelectedCertficate start out hidden on load. The selection routine clears selectedCertificate and hides everything before the picker opens. It shows the panel and fills lblName from CertificateInfo only when a certificate comes back. When nothing is chosen, or the picker throws, it hides the panel again. The misspelled name therefore appears at every one of these points, in this file and in the sibling forms that share the layout.

The fix is a plain rename of the field to pnlSelectedCertificate. The name is declared by the WinForms designer, so the designer partial class for each form has to change together with the code-behind. That covers the field declaration, the construction and property assignments in InitializeComponent, and the Name property string. Probably the resource file also needs a look if it holds keys prefixed with the control name. If only the code-behind is renamed, the project stops compiling, which at least makes a missed spot loud.

I won't add a wrapper or alias that keeps the old name, because nothing outside the forms should refer to a private designer field. I'll also leave the repeated show/hide blocks alone, though they could be folded into a helper. Merging them would mix a behaviour change into what should be a no-op rename, so it stays out.

A test should pin down that the visibility rules are unchanged. The panel is hidden on load and after a cancelled selection, shown after a successful one, and hidden after an exception. A project-wide search should turn up no remaining "Certficate" spelling.